A rectangular floor drawn with two board clicks is stored as four edge rows, in the order left, right, bottom, top. When such a room is redrawn it does not come out right. The outline should run around all four sides, and the fill should cover the rectangle. When the room has no name, the area label should sit in the middle of the shape, not drift away from it. Under Mono a blank first line seems to push the label off the room. Users need the outline and the area to be readable on the shown storey.

YukaTen gathers a floor's vertices from every row that shares the kind, number and storey. It takes only each row's start point (columns 1 and 2), in row order, and stops once n exceeds 20. That works only if the rows are chained head to tail. A two-click rectangle is written as left, right, bottom and top edges. For a room from (0,0) to (8000,6000) that gives start points (0,0), (8000,0), (0,0) and (0,6000). The resulting polygon folds back on itself, so the top and right sides are never traced as an outline. The label has a second problem. Moji always begins with Heyamei and a line break. When the name is empty, the first line is blank, and the comment says Mono then measures the text box wrongly and the area lands away from the room.

I could sort the rows by corner position, but that only helps rectangles. Instead I walk the perimeter. I seed with both ends of the first row. Then I look for an unused row with either end equal to the current last point, and append that row's other end. I mark the row in Tukatta and restart the scan from i + 1. When the far end equals the first vertex, the ring is closed and I return the count. This handles edges stored in either direction and in any order, so it also covers non-rectangular floors. The limit stays at 20. Matching uses exact Val equality, so points that nearly meet will not join. In that case the walk ends and returns the open chain it has built.

For the label, I drop the name and the line break when Heyamei is empty, leaving just the area. The area is still the bounding-box width times height divided by 1,000,000. I should check that the other callers of YukaTen are happy with perimeter order and with the count now including the seed pair.

In the test I give the room exactly four rows in left, right, bottom, top order, with no room name (column 5 blank, which is probably where the name is read from). I keep the fill checks at (1000,1000) and (-1000,1000), and the check that the 2F view leaves the room out. I also look for the outline colour RGB(51,0,204) within a pixel of each edge midpoint. Near the centre I want a bluish label pixel, so the red centre mark cannot satisfy the check by itself.